Our bot helpers always talk to the public Telegram Bot API endpoint, with only the token read from configuration. We want to run against a different Bot API server, such as a self-hosted one, by setting a `botApiUrl` value in the application settings, with no code change per environment. The Telegram.Bot package is also being moved to a newer release, and the helpers for sending, pinning, editing and sending photos or stickers need to keep working after the upgrade. Formatted, plain and pinned messages must still go out as they do today.

Today every helper in this bot class builds its own client with `new TelegramBotClient(token)`, where the token comes from `ConfigurationManager.AppSettings["token"]`. It then calls the library's `…Async` methods: `SendTextMessageAsync`, `PinChatMessageAsync`, `SendPhotoAsync` and `SendStickerAsync`. The text helper keeps a `ParseMode? parseMode = null` and fills it from `parseModeEnum` through a switch. `SendPhotoAsync` passes its own nullable `parseMode` straight through. Because the client is built only from the token, the base URL is fixed to the library default.

The package upgrade is what forces most of the edits. In the newer Telegram.Bot the request methods drop the `Async` suffix, so the calls become `SendMessage`, `PinChatMessage`, `SendPhoto` and `SendSticker`. `ParseMode` also stops being used as a nullable "no formatting" marker. `ParseMode.None` plays that role. So the local variable becomes a non-nullable `ParseMode` that starts at `ParseMode.None`, and the switch still overrides it when `parseModeEnum` is set. For `SendPhotoAsync` I keep the public signature as `ParseMode? parseMode = null` so existing callers don't change, and I convert with `parseMode ?? ParseMode.None` at the call.

For the endpoint, the client offers a `TelegramBotClientOptions(token, baseUrl)` constructor. I pass `ConfigurationManager.AppSettings["botApiUrl"]` as the base URL. I could pull construction into one shared factory, since the same two lines repeat in every helper. For now I keep each helper building its own client, the same way it already reads the token itself. That keeps every site a one-line swap, and the pattern can be folded together later.

An edge case is a deployment that lacks `botApiUrl`. `AppSettings` then returns null. I expect the options type probably treats a null base URL as "use the default Telegram server", but I still need to check that against the library before relying on it. Otherwise every environment must define the key. The hard-coded admin ids passed as strings to `SendMessage` depend on the implicit string-to-`ChatId` conversion still existing. The same holds for the sticker and photo helpers passing a string `chatId`. Streams are still opened from `HostingEnvironment.MapPath` or an `HttpWebRequest` response and wrapped in `InputFileStream`, so that part stays as is.

The same construction and renames have to happen everywhere a client is created. That covers the controllers that send trade keyboards, edit message text or edit reply markup, and the price-channel post. It also covers the keyboard helper, where `disableWebPagePreview` is replaced by `linkPreviewOptions` in the new API. While touching configuration, the hard-coded media host used to build picture addresses should move to an app setting too. That way every outside endpoint is set per environment.

A test should pin down a few things. First, a text message with no `parseModeEnum` is sent with `ParseMode.None`, and a set enum still maps to the matching mode. Second, `SendPhotoAsync` called without a parse mode still works. Third, pinning uses the `MessageId` returned by the send. Fourth, the client is created with the configured `botApiUrl` rather than the default host. Running that last check once with the key present and once with it absent would also settle how the library handles a null base URL.